Monitored PLC addresses with an offset come out wrong. The offset is taken as an index into the D registers, but the value should come from the offset register pair held in SD. Bit values are also shifted by the offset a second time when they are stored. Indexed monitors should read and store at the correct address.

Right now, when a monitor command has OffSet not equal to -1, the address is built as FirstAddr plus plc.XCRegMoni.D[OffSet]. So the offset is read as a D register. On this PLC the index values live in special registers. With OffSet below 10000 the value is at SD[180 + OffSet*2], and otherwise at SD[181 + OffSet*2 - 20000]. That matches a pair of registers per index, first element and second element. I'll make the address computation branch on that threshold and read from SD. I'm assuming the upper range is encoded around 10000 so the subtraction lands on the odd slot. That encoding still needs checking against how OffSet is assigned.

StoreBitValues also adds D[Moni.OffSet] to StartIndex. Once the read address already includes the offset, FirstAddr in the stored buffer would be shifted twice. The existing bounds check after it would not catch a correct-but-wrong placement. So I'm dropping that adjustment instead of converting it to SD too, but I still need to confirm that Moni.FirstAddr there reflects where the data belongs. A test should cover both offset ranges and confirm that bit data stored for an offset monitor lands at FirstAddr's slot.